The options menu tests leave several settings unchecked. Anti-aliasing is only checked on the menu's own cameras right after it is chosen, not after a restart or a scene change. Language, screen shake and rumble are not checked at all: not their effect, not their saved lines, not whether they come back on reload. A regression in any of them could ship unnoticed. I want the tests to choose each of these options and see it take effect. Each should also be written to the settings file and restored with the right value shown on the next start.

Two tests in this file touch the options menu. The persistence test chooses master and music volume, frame cap, animated grass and a username, reloads, and asserts the restored values and labels. The in-menu test steps through options one at a time and checks their immediate effect. For anti-aliasing, that test loops over the local `cam` and `GUICameraScript.instance.cam`. It checks that each `PostProcessingBehaviour` profile has antialiasing enabled with `FxaaPreset.ExtremeQuality`. Nothing checks that setting after a reload or on another scene's cameras. Language, screenshake and rumble have no coverage.

The anti-aliasing check will be needed in three places, so I'll pull it into a protected static helper. It takes the scene camera from `CameraController.GetCamera()` instead of a local, so it works in any test and any scene. The in-menu test then calls the helper where the loop was. Its later checks against `cam` for the OFF state stay as they are.

In the persistence test I'll choose anti-aliasing, language, screenshake and rumble alongside the existing options. After the reload I'll assert that the language is `LocalizedText.Language.Spanish`, that `ShakeManager.shakeEnabled` is false, and that `Player.rumblerEnabled` is false. The anti-aliasing case is the subtle one. The profile could be set only on the cameras present when the option was applied. So I check the menu's cameras, then load `Scenes.Credits`, wait two frames, and check again. That shows the setting reaches cameras created by a new scene. Then I load the lobby, give it 30 frames to settle, reopen the options, and check the labels: HIGH, SPANISH, OFF, OFF.

In the in-menu test, each new option gets a short check of its effect. Language starts at ENGLISH, and one choose moves it to Spanish. For screenshake, after it is turned off, calling `Shake(2f)` on the camera's `ShakeManager` must leave `GetShakeVector()` at zero. That shows the toggle really reaches the shake code. Rumble is harder. The shared reset I'm adding sets `Player.rumblerEnabled` to false before each test. So asserting it is false after choosing rumble proves little by itself. The real checks are the label reading OFF and the saved `bool rumbleSetting 0` line. The settings-file check gains `int languageSetting 1`, `bool shakeSetting 0` and `bool rumbleSetting 0`. These pin the on-disk names and encodings, with language stored as an index.

These options rely on static state, so the shared test setup has to reset it, or one test will leak into the next. It needs to reset `LocalizedText.currentLanguageIndex` to 0, `ShakeManager.shakeEnabled` to true, and `Player.rumblerEnabled` to false. That reset goes in the common setup rather than this file. Each option is stepped once from its default, and these assertions depend on the defaults being English, shake on and rumble on. I should confirm the rumble option's own default is on, since the reset sets the static flag to false.

Overall, the tests should pin down four things. Each option changes the live state it claims to. Each is written under a stable key. Each is restored with the right label on the next start. And anti-aliasing applies to cameras in later scenes, not only those present when it was chosen.